When no section view is picked, the parameter value picks up leftover text from a shared static holder instead of starting blank. The detail-view-or-section choice also routes through an opaque helper. Both should be plain and predictable, so a stale value can't leak into a new view.

Right now, when `sectionView` is null, `parameterValueAsString` comes from `TextHolder.Text`. That is shared static state, so whatever an earlier call left there turns into the value for this call. It should be `string.Empty`. When `ViewFamilyType` is null, the code picks the detail-view type over the section type only if `sectionTypeGroup` contains resource string 7071. That check goes through `ComboSelectionReader.ContainsIgnoringCase`, and the name says nothing clear about how it behaves.

I'll write that check inline as a null guard plus an `IndexOf` with `StringComparison.OrdinalIgnoreCase`. That way the null case plainly falls back to `ViewTypeSection`. I'm assuming the helper did an ordinal, case-insensitive match, and that still needs a look. The same cleanup of opaque holders is happening in related files. Tests should pin three things: a null `sectionView` gives an empty string, a null group picks the section type, and a mixed-case match picks the detail view.